The enemy AI script has several misspelled identifiers that make it harder to read and search. These are the float that holds the rolled cooldown for the random action pickers, the decision tree node wrapping the random block action, and the decision tree node that checks whether the player's health is low. When someone greps for "random action" or tries to trace where the block node is wired into the tree, the typos get in the way. Please give these names correct or readable spellings without changing how the enemy behaves in any fight.

The script keeps a private float, `randomAcioionSpeed`, that is rolled once in `Start` with `UnityEngine.Random.Range(0f, 2f)` and then copied into `randomAction`. The doc comment already calls it the shared cooldown for the random action pickers, so the name is just a typo of "random action speed". In the decision tree setup, the node that wraps `a_randomBlock` is called `a_randomBlcck`. The node that branches on `d_isPlayerHpLow` is `playeCanLow`. Neither misspelling carries any meaning. They are only harder to read, and easy to mistype when someone adds a new branch.

This is a straight rename with no behavior change. `randomAcioionSpeed` becomes `randomActionSpeed`, matching the wording in the comment. `playeCanLow` becomes `playerCanLow`. For the block node I'd prefer not to use the obvious fix, `a_randomBlock`, because that name is already taken by the action it wraps. Reusing it would either collide or shadow the action and make `setAction` confusing to read. `a_randBlock` keeps the `a_` prefix used for action nodes and stays clearly separate from the method. The other typos-adjacent names in the tree, such as `decisionAttackFifty` and `KickFifty`, are spelled correctly, so I'll leave them alone.

Every reference has to move in step. `a_randomBlcck` is used as the left child of both `enemyTryBlock` and `enemyBlock`, and `playeCanLow` is the left child of `decisionAttackFifty`. `randomAcioionSpeed` is read and written in `Start`. Since the field is private, nothing outside the class should depend on it. Still, I should search the project for the old spellings, because a serialized name or a reflection lookup elsewhere would break. The tree nodes are locals inside the builder, so they cannot leak out.

A test only needs to confirm that nothing changed. The project should compile, and the built tree should have the same shape: `enemyTryBlock` and `enemyBlock` still route player attacks to the random block action, and `decisionAttackFifty` still sends its left branch through the player-HP-low check. The random cooldown should still fall between 0 and 2 and start out equal to `randomAction`.